The profile tests drive the game in ways a player cannot. The grade-7 ranking script picks a ranking category straight from its list without opening that list first. The data-management test never checks that the debug panel stays closed before a valid account is entered. The tests should follow the real on-screen flow, so they keep passing once hidden parts really stay hidden.

The lazy Grade7 script opens the ranking, then clicks RankingTypeBtnContent/Child2 directly. In the game, that category list is probably only shown after the player presses CurrentRankingTypeButton. The script works only if the list is already reachable. With the other test changes that make the host honour what is really visible (scroll lists, hidden buttons, pages that open on a default tab), that shortcut will probably break, or it will hide a real problem. So I add the CurrentRankingTypeButton click before choosing Child2 and update the comment to say the category list opens by its button. I leave the rest of the chain unchanged: the week button, showing and closing RankingPrefab2018, and the logout.

In DataPanelRefusesAWrongAccountAndSetsGoldAndMaterials, the test already asserts that a wrong account gives "账号错误" and that DataManage does not appear. It says nothing about the state right after DataManageButton is clicked. I add a check that DataManagePanel(Clone)/DebugPanel cannot be found at that point, before anything is typed. That pins down that the debug part starts closed and is not already open when the panel loads. The rest of the test keeps its current order.